Opening the motion profile dialog for a supply unit and cancelling it should leave everything as it was, no matter how many times this is done. At present, a repeated cancel is probably not handled like the first one, so the user's profile may not survive. Separately, the segment-data setup should not fail when no supply data exists yet.

When the dialog is cancelled, the code sets loadIndex to 2. That value matches neither selection branch, so the combo and panels stay as they were, and pValue[0, 0] is still written back as "1" for LoadType. After that, though, isPrevPdc is always reset to false. The next time the dialog opens and is cancelled, the code therefore no longer treats the previous type as pdc. It probably takes a different path that does not keep the profile. The fix is to set isPrevPdc to (loadIndex == 2), so that a cancel keeps the earlier pdc state and a real selection clears it as before. I am not adding a separate flag for this, because loadIndex already records the cancel. The comment needs updating to say that pdc stays the previous type.

Separately, invSegmentData is sized from supplyData.GetLength(0) on first use. If supplyData is still null, this throws. I will guard the sizing with a check on supplyData. I still need to look at whether the code after it copes when invSegmentData stays null.

A UI test should open the Motion Profile dialog and cancel it twice in a row, then check that LoadType for SU2 is still "1".